Loading customer-group translations for a language silently ignores a failure while reading the stored translation rows. The code then fills in base names and "Brak" for the missing rows, so a partial load looks valid. A load failure should reach the caller so that incomplete data is never presented as complete.

Right now GetDataTlumacz clears XGrKthNagJez and calls XGrKthNagJez.DajWszystko(ds, syJezyka) inside a try whose catch is empty. Any exception is swallowed. Whatever rows were loaded before the failure stay in the table. The loop that follows gives every XGrKthNag header exactly one row for the language, and a missing translation gets the base name, an empty operator and "Brak". That hides a broken load: stored translations become indistinguishable from defaults.

I'll rethrow from the catch with a bare throw, which keeps the original stack trace. That way the fill loop runs only after a complete load. I'm keeping the try/catch shape rather than rewriting the block, so the change stays small, and I'll update the comment to match the new behaviour. Callers of GetDataTlumacz still need a look, because they may have relied on it never throwing. A test should make DajWszystko throw and assert that the exception propagates. It should also check that a normal load still fills every header with one row.